Sync logging uses severity levels inconsistently. Clearing an orphaned SourceDocumentID is logged as Error in one service and Fatal in another, and other services use FatalError and Information. The same event should get the same severity everywhere, so server-side filtering and alerting can rely on it.

When a document's source document can't be found, this service logs the change to server and local logs, clears both SourceDocumentID and SourceDocumentUniqueID, and saves it with documentRepository.UpdateAsync. The log call uses LogLevel.Error. The matching loop in the other upload sync file logs the same message at LogLevel.Fatal. The download code uses FatalError and Information, so the level names have drifted apart. I'm moving this call to LogLevel.Critical, in line with the orphan log in the other upload sync file, the failed-record upload log and the sync-lock timeout logs. The message text, the UploadSyncService tag, the host argument and the clearing behaviour all stay as they are. Only the level changes.

The risk is compilation: LogLevel has to define Critical, and it probably no longer defines Error, Fatal or FatalError. I still need to look at the enum and check for any switch or filter that maps levels to server severities or colours. A test should check that an orphan with an unresolvable source is logged at Critical and still has both IDs cleared before it is saved.